The UI tests for the DSLR page look up the pattern-width, pattern-height, pixel-interval and aging-time inputs as TextBox. If any of these fields is not a TextBox, or stops being one, the lookups fail and the tests break. Those failures say nothing about calibration behaviour. The tests should only depend on each field being a named control that takes text.

The checkPixel test and the calibration-disconnect test set the pattern window size, pixel intervals and aging time with Find<TextBox>. They only ever write the Text property, and that property lives on Control. The cast to TextBox therefore adds nothing except a tie to one concrete widget type. The bench helper in the other test file already looks up these same names as Control, so this file is the odd one out. I'll switch these lookups to Find<Control> and keep the names the same.

I keep Find<CheckBox> for liveViewCheckbox, because that test really does need Checked. Ui.Click already takes a Control.

One thing still needs a look. Setting Text on the base Control has to go through the same override and raise the same change events the page listens to. It probably does, since Text is virtual.

The tests themselves pin down the intended behaviour. With width 40, height 30 and interval 4 typed in, the pixel check should still run. With aging time 1, the first calibration should still be waiting when the camera disconnects. After the switch, both tests should pass unchanged.